MetadataManager no longer builds against the updated data-object layer that the rest of the solution uses. Several members it relies on have changed: the yes/no/all prompt answers are no longer WinForms dialog results, a profile's Guid field now holds a real Guid rather than a string, byte-backed fields such as ToBeDeleted are assigned differently, and the user-field definition's table name has been renamed. MetadataManager needs to follow the new model so it compiles again and behaves as before: profile import prompts still default to "Yes", new profiles still get a Guid, and user-field value lookups still query the right table.

The constructor creates three YesNoAllMessageInfo prompts: update with loss, update without loss, and update of unused profiles. It seeds each one's DialogResult with DialogResult.Yes. When a profile is saved, a missing Guid is filled with Guid.NewGuid() converted to a string with the dashes stripped. The profile list reader assigns rdr.GetByte(4) to ToBeDeleted.Value. GetAllPossibleValuesForUFProfile checks _uf.TableName, builds its SELECT DISTINCT against it, and names it in the error log.

None of this matches the data objects any more. The prompt's DialogResult is now typed as YesNoAllResult, which has Yes, YesToAll, NoToAll and None. The UF definition exposes AssetTableName instead of TableName. The Guid field takes a Guid value. Byte reads go through ValueByte, the same way the list code for FieldType now does. So I am adapting the code, not changing any logic.

I will follow the new API directly. I could convert at the boundary instead, for example by casting a DialogResult or formatting the Guid as text, but those conversions would duplicate what the data layer now owns. For the Guid, I assign Guid.NewGuid() straight to _profile.Guid.Value and drop the dash-free string. How it gets stored is now the field's job. I still need to check that whatever reads profile Guids back elsewhere doesn't expect the old 32-character form. For ToBeDeleted I use ValueByte for the rdr.GetByte(4) read. The DBNull branch that sets Value to 0 probably still compiles, but I need to confirm that Value accepts an int literal under the new field type. In the UF query, AssetTableName replaces TableName in all three places: the emptiness check, the FROM clause, and the log message. That keeps them consistent.

The same migration affects other parts of MetadataManager. The import code compares msg.DialogResult against YesToAll and NoToAll and resets the prompts to None before each import. The profile-definition reader sets FieldType and the AssetTableName column. Profile deletion now tests _profile.Type.Value against PROFILETYPE.GENERIC instead of TYPE.PROFILE_DEFAULT. All of these have to move together, or the project still won't build.

A test should confirm four things. A freshly constructed manager has all three prompts at Yes. Saving a profile with a null Guid leaves a non-empty Guid stored. A row with ToBeDeleted set to a byte value reads back that value, and a NULL reads back as 0. GetAllPossibleValuesForUFProfile queries the table named by AssetTableName and skips the second query when that name is null or empty.